When comparing an old and a new base function channel by channel, the emptiness check always looks at the first channel's dataset and not the one being compared. If the first channel has no dataset, every channel is reported as added or removed, and the reverse case can probably fail on an empty channel. Each channel should be judged on its own contents.

The loop runs j up to the larger of oldBaseFunction.Nodes.Count and newBaseFunction.Nodes.Count. For each side it yields null when j is out of range, and otherwise when Nodes[0].Nodes.Count is below 1. When neither holds, it casts Nodes[j].Nodes[0] to ClsSdo. The guard reads channel 0 while the access reads channel j. So an empty first channel makes every sdoOld or sdoModule null, and the comparison then reports channels as added or removed when they are not. Going the other way, a non-empty first channel paired with an empty channel j would index Nodes[0] of an empty collection, which probably throws.

The fix is to make the guard index Nodes[j], the same node that gets read. The j bounds check stays first so the short-circuit still guards the index. The existing comment describes the wrong behaviour, so I rewrite it to match. Tests should cover two cases. In one, channel 0 is empty on one side while later channels have datasets, and those later channels must compare normally. In the other, channel 0 has a dataset and a later channel is empty, and that channel must count as empty without an exception.